The team members view model no longer builds against the current models and shared constants. Several enum members, preference types, name formats, filter constants and helper call forms it uses do not exist under those names any more. It needs to compile again while keeping the page's behaviour as close as possible: sorting, the facet filters, the view-all preference check, CSV and Excel downloads, delete and link telemetry, and the delete toast's member name. Any check that cannot be carried over because the models lack the needed values should be left clearly marked.

The view model currently refers to names the models do not define. The facet list reads the role, subscription and device filter keys from AppConstants. Sorting uses SortDirectionType.Ascending and Descending. The preference load asks for PreferenceSettingType.ViewTeam and compares the stored value with the byte of PreferenceValue.CentralTeam. The XLS download passes ReportFormatType.XLSX, both telemetry calls pass UploadType.Editable, and the delete toast formats the name with PersonalNameFormat.FirstLast. The other view models that change alongside it move to Asc/Desc and to the fully qualified PersonalNameFormat.FullName, so I follow the same names here rather than adding local mappings or compatibility shims.

Most of the work is renaming. The filter keys move to TeamMembersPageConstants, which this class already uses for the name sort value and the descending indicator, so the page's constants stay in one place. I add using aliases for SortCriteria and SortDirection from the Filters.Sort namespace, probably because those short names are otherwise ambiguous with the ones under Models. The navigation call can use the normal extension-method form, NavigationService.NavigateAsync, and the call still passes the same Contact parameter and false, so OnNavigatedToAsync keeps receiving the edited member under that key.

The preference check needs the most care. The view-all flag now comes from PreferenceSettingType.TeamAccessibility and compares against the byte of TeamAccesibilityPreferenceType.AllUsers written as a string. That only gives the same behaviour if AllUsers has the numeric value the server stores for "everyone is visible", so that still needs a look. The failure path and the fallback to the view-all permission are not affected.

The admin key-contact check has no clean mapping. ContactRoleType has no country manager, regional manager, member services or hub member, so I leave the list empty with a comment saying why. With an empty list, neither the default nor the centre key-contact count can match anything, so this check no longer treats anyone as an admin key contact. That is a real loss of behaviour. It has to be fixed once the right role identifiers exist, either in the enum or from the key-contact roles this class already loads, rather than being accepted as it is.

Two smaller points also need checking. The download loader changes from Loading(isFullScreen: false) to the parameterless Loading(). Whether the default is full-screen needs verifying, because a full-screen loader during a download would look different to users. FullName also has to produce the same first-then-last order that FirstLast did in the delete toast. The direction helper keeps its logic: a null SortModel or any value other than TeamMembersPageConstants.DescendingIndicator gives Asc, and only the indicator gives Desc. The counts request still asks for Asc with a page size of zero.

Tests should cover the direction helper for a null model, the descending indicator and some other value. They should check that CanViewAllTeamMembers is true only when the preference value equals the AllUsers byte string, and that it falls back correctly when the call fails. They should check that the Excel command requests ReportFormatType.Excel and that both telemetry calls send UploadType.Manual. One more test should record that the admin key-contact count is currently always zero, so that it fails and draws attention when the roles are restored.